The test helpers that simulate keyboard input each repeat their own reflection lookup and invoke for a protected Control method. This duplicates plumbing and makes the helpers harder to read. They should go through one shared way of calling non-public members, with the behaviour of key and typing simulation unchanged.

Right now Key looks up OnKeyDown on typeof(Control) using the Any binding flags and invokes it with a new KeyEventArgs. Type repeats the same pattern for OnKeyPress with a KeyPressEventArgs for every character that is not a newline, and sends a newline through Key as Enter. Both spell out GetMethod and Invoke with an object array. That is noise, and it will drift if the binding flags or error handling change. The nearby code already throws MissingFieldException for a missing field, so a shared helper that calls a method by name fits that style.

I am routing both through a Call(control, name, args) helper. That helper has to exist or be added, and it needs the Any flags and params arguments. One thing still needs a look. The current lookup is pinned to typeof(Control). If Call resolves on the runtime type, an override or an overload in a derived control could become ambiguous, so I need to check it. Tests should confirm that typing text with a newline still raises KeyPress for ordinary characters and KeyDown with Enter.